Local notifications misbehave in two ways. When a scene holding the notifications object loads again, a second copy starts up and cancels and reschedules everything, instead of quietly going away. And the first two reminders (at one and three times the base delay) never arrive, because the later repeating reminders replace them. Only one notifications object should ever exist, and all four reminders should be delivered.

The singleton guard in Awake cannot work while `Instance` is an ordinary instance field. Each new TTLocalNotifications component gets its own field, which starts out null, so a copy made by a scene reload looks like the first one. It then runs the ">>>> Will cancel and schedule new notifications" path again. Making `Instance` static shares it across all copies, so the check in Awake sees the object that already exists. I still need to confirm that Awake destroys the newcomer and returns before it schedules anything. Searching the scene for other copies in Awake would also work, but it is heavier and the field is already there for this purpose.

The second problem is in scheduling. The 7× and 21× repeating calls reuse LN_ID_1 and LN_ID_2. On the plugins I know of, scheduling with an existing id replaces the pending notification, so the 1× and 3× reminders are probably overwritten. The comment only explains why cancelling still works; it does not notice that the first two reminders are lost. I'll move those two calls to LN_ID_3 and LN_ID_4. I need to check that these constants exist and that the four cancel calls really use ids 1 through 4.

The test should boot the game and check the schedule message appears. Then it adds a second component and checks that no "Will cancel" output appears and that only one TTLocalNotifications remains.